When the user's team finishes a cup in second place, the second-place screen shows empty icon and name holders. It should show the user team's name and icon, the way the other result screens identify the team, so the player sees who came second.

Right now SecondPlaceScreen.Initialize has an empty body. _teamPlaceNameHolder and _teamIconHolder keep whatever the prefab holds, and the class summary even says they are not filled yet. The data is already reachable through the UI controller. _uiController.GetGameManager.CurrentCompetition.UserTeam gives the team. _uiController.GetContentProvider.GetTeamIcon(team.TeamId) probably returns the sprite the other screens use. I'll fill both holders in Initialize and write the name as team.Name.ToUpper(), matching the upper-case names the result screens print elsewhere. I'll also update the class summary.

The screen only makes sense after a finished cup, so CurrentCompetition should be the cup and UserTeam should be set. I'm assuming that rather than guarding against null, and that still needs a look. The existing lost-final test should stop checking only that "screen SecondPlace" appears. It should check that _teamPlaceNameHolder reads BRAZIL right after that line.